The ophthalmology visit form, titled "زيارة عينية", still names its load and key-down handlers after the pediatrics visit form. This makes the code misleading to read and search. The handlers should carry names that match the ophthalmology form, with behaviour unchanged.

The designer file for this form wires this.Load and this.KeyDown to PediatricsVisitFrm_Load and PediatricsVisitFrm_KeyDown. The code-behind defines methods with those names. The load handler fills combo boxes, fills patient info and focuses txt_VisualCapabilitiesL, which clearly belongs to an eye visit rather than a pediatric one. The names were probably carried over from a copied form. Nothing is functionally broken, but anyone searching for the pediatrics handlers lands here.

I'll rename both methods to OphthalVisitFrm_Load and OphthalVisitFrm_KeyDown and update the designer wiring to match. If either side is missed, the project won't compile. I'm not adding alias methods, because a pure rename keeps one source of truth. The test helper Press invokes the key handler by name through reflection via Ui.Call, so its string must change to "OphthalVisitFrm_KeyDown". Otherwise it fails at run time rather than at compile time. Other string references to the old names should still be searched for. The tests should pin down that key presses still reach the handler under the new name.